In this Android screen, several local variable names do not match what they hold, and that makes the code misleading to read and maintain. The emergency-contact parsing loop calls each JSON entry a "notification" and its array "_myS1Array". The buttons for specific days and days interval are held in variables called "btntheraphy" and "btnroom". The country list URL is called "url1" although no second URL exists. The names should describe their contents, with no change at all to behaviour, so that future edits to these spots are less error-prone.

The emergency contact loading code parses the response content with JArray.Parse and walks each JObject's key/value pairs. It takes the value as an array and builds a Structureemergancycontact for each element, reading fields such as emergencyId, contactName, contactPhone and isnodelete. It then breaks after the first pair. The loop variable is called notification and the array _myS1Array. Both names look carried over from some other parsing routine, since nothing here is a notification. Further down, the method that shows builderpopdays wires Specificdays_Click and Daysinterval_Click onto buttons found by Resource.Id.btnspecificdays and Resource.Id.btndaysinterval. The local variables for those buttons are btntheraphy and btnroom, which have nothing to do with therapy or rooms. The country list fetch builds its URL in url1, which suggests a url2 that does not exist.

Misleading names are the whole problem. They make a reader wonder whether the wrong button is being wired, or whether this loop really handles notifications. I'll rename the loop pair to item and the array to items. The buttons will match their resource ids, btnspecificdays and btndaysinterval, which is the clearest way to tie each variable to its layout element. The URL variable becomes plain url. I considered bigger cleanups the code seems to invite. One is swapping the index loop for a foreach over items. Another is removing the odd break that stops after the first key/value pair, or guarding the indexer lookups against missing keys. Each of those could change behaviour, and they belong in a separate, deliberate change. Here I keep the loop structure, the break, and every field mapping exactly as they are.

The edge cases are name collisions in scope. Inside the contact parsing block, mitems is the outer list and I am introducing items. They differ, but I need to check that no variable named item or items is already declared in an enclosing scope of that method. C# rejects shadowing of locals in nested scopes, so the compiler will flag any clash. The same goes for btnspecificdays and btndaysinterval in the popup method, and for url in the country list try block. Because these are all method-local, nothing outside the file can depend on them and no other code needs updating. The Click handler subscriptions keep the same -= then += pattern on the renamed variables, so handlers are still not attached twice on repeated shows.

Because this is a pure rename, the main check is that it compiles and that behaviour matches what it was. A useful test feeds a sample JSON response shaped like the emergency contact payload and asserts that mitems gets the same Structureemergancycontact entries, with emergencyId converted through Common.ConvertToInt. It should also confirm that only the first key's array is consumed. A manual check that tapping each popup button still fires its handler covers the renamed buttons.

The country list call still builds the address from Common.GetServiceURL() plus "getCountryList" and fetches it with HttpClient.GetStringAsync as before.